The property getter that builds listIF from the editor's lines reaches the document through redundant casts of txtEditor to TextEditorControlBase. This makes the code noisy and harder to read. It should access the document directly, and its behaviour should stay exactly the same.

The getter clears listIF. It reads TotalNumberOfLines and then, for each line index, calls GetLineSegment on the document, reaching both through ((TextEditorControlBase)this.txtEditor).Document. The cast is probably an upcast: txtEditor's declared type likely derives from TextEditorControlBase and already exposes Document, so the cast only adds clutter. Before I drop it, I need to confirm two things about the field's declared type. It must actually be a TextEditorControlBase subclass, and it must not hide Document with a different member. If either is untrue, the change would fail to compile or would bind to a different member.

I am only removing the casts, in two places. The loop bounds, the condition on words != null and words.Count > 0 or i < totalNumberOfLines - 1, and the string accumulator stay as they are. A test should show the same listIF contents and the same string output for a document with several lines that includes empty lines and a trailing empty line, before and after the change.